The test helper that sets a player's pokemon levels changes every pokemon in the inventory. Fights use only the team. Tests that need a weak team to lose to a boss, or a strong team to beat a stage, should change only the pokemons that actually fight, so the setup matches what the fights use.

Right now SetPokemonLevels finds the player by name on the server and walks PokemonInventoryEntity.Pokemons.Values, setting every pokemon's Level. The doc comment says this is "what its fights are fought with", but the fight team is entity.FightPokemons, which is probably a subset of the inventory. Bulk-setting the whole inventory also touches pokemons that never fight, and that could change other things a test looks at. I'll iterate FightPokemons instead and look each id up in PokemonInventoryEntity.Pokemons, so only the team members change level. Filtering Values by team membership would do the same job but is indirect. The indexer throws if a team id is missing from the inventory, and I think that is the right way to fail in a test.

Callers depend on this. One test sets level 1 so the team loses to the 暴鲤龙 boss. Another now sets level 11 so the team beats the second stage's minions. Those assertions are what pin the behaviour down. I still need to check that FightPokemons holds inventory keys and not indices.